When a player picks one mission, steps the ship selector to a ship, and then picks a different mission, the previously chosen ship stays selected even if the new mission does not allow it. Switching missions should move the selection to an allowed ship and refresh the ship viewer, so players cannot start a mission with a forbidden ship.

The mission button's OnClick calls control.SetMission with its mission data and then sets control.allowedShips to the button's allowedships. Nothing then checks the current globalvariables.shiptype against the new list. The selection from the previous mission stays in place, and the shipviewer keeps showing that model. The allowed list only probably takes effect on the next press of the next-ship button. My fix is for control to validate the selection right after allowedShips is assigned, in a CheckShip method I'm adding to control. When the current shiptype is not allowed, it should fall back to an allowed ship and refresh the viewer. Putting it on control keeps the button thin and gives the next-ship logic a single place to share.

The call has to come after allowedShips is set, or it would check against the old list. I'll extend the existing menu test: click btn_mission_tut00, press btn_NextShip twice so shiptype reaches 4, then click btn_mission_surv00. After that, shiptype should be 0 and the shipviewer's ship should be "mini_0(Clone)". That pins both the fallback and the viewer refresh.